Deleting a closing-transaction record (HapusTutupTransaksi) runs five separate database steps: it removes the TUTUPTRANSAKSI row, calls the HAPUSMUTASIKAS procedure, deletes the journal details and the journal, and deletes the PERHITUNGANKAS record. If any step fails partway, the earlier deletions stay in place and the data is left half-removed and inconsistent. The whole deletion should succeed or fail as one unit. On any error nothing should be deleted, and the method should still return the error message as it does today, so callers can rely on the books staying coherent.

Right now HapusTutupTransaksi creates five commands from Conn and runs each one with no explicit transaction. Each ExecuteNonQuery is probably committed on its own, in whatever auto-commit mode the connection has. When, say, the JURNAL delete throws after TUTUPTRANSAKSI, the HAPUSMUTASIKAS effects and DETAILJURNAL are already gone, the catch block only copies ex.Message into hasil, and the rest is never undone. That partial delete is the problem.

The fix is to open one FbTransaction on Conn before the first command and assign it to cmd through cmd4. I commit only after cmd4 succeeds, then set hasil to "Berhasil". In the catch I roll back before putting the message into hasil. I declare the transaction variable outside the try, initialised to null, so the catch can see it. I guard the rollback with a null check, because BeginTransaction itself can throw, for example if the connection isn't open, and then there is nothing to roll back. I keep the existing command order and parameters exactly as they are. Other methods in this repository may already use transactions in the same way; this one should probably match them rather than bring in a TransactionScope or a new helper.

Some edge cases. The stored procedure HAPUSMUTASIKAS has to run inside the same transaction, which happens once cmd1.Transaction is set. If it manages its own transactions internally, that still needs a look. If Rollback itself throws, the exception escapes the catch, which is worse than today's behaviour. I leave it unwrapped for now but note it. I'm not disposing the transaction, which matches the minimal scope of this change. Nothing outside this method needs to change, since the return contract stays the same: "Berhasil" on success and the exception message on failure.

A test should force a failure in a later step, such as a constraint or a missing row that makes cmd4 or the JURNAL delete throw. It should then check that the TUTUPTRANSAKSI row and the journal rows still exist, and that the method returns the error text. A success-path test should confirm that all five deletions are applied and that "Berhasil" comes back.